In the custom list screen, adding a second entry for a list type in the same session does not give two separate entries. Each new entry should be saved on its own, so users can add several entries one after another without reopening the screen.

When Adding fires, the control calls Edit with a fresh CustomList DTO that has only CustomListTypeId set. It has no Id. Probably the save path, or the service, treats each Id-less DTO as the same new record, so the second commit does not produce a distinct entry. The fix belongs where the DTO is created: give it Id = Guid.NewGuid() when Adding fires. That way every add starts with its own identity, and there is no need to special-case empty ids deeper in SaveEntry. I should still check that the service accepts a client-supplied Id for an insert.

The test needs to pin down the sequence. It should first check that a blank description is refused. Then it should press Add before each of two commits, "Courtesy car" and "Loan van", and assert that FindCustomList returns exactly those two descriptions, sorted. That also proves the refused blank commit leaves nothing behind.